When the device drops or resets the TCP link, commands sent over it can throw an unhandled socket error instead of failing cleanly. Both the logic-command and the plain send-and-receive exchanges should simply report failure, on the first attempt and on any later one.

The first exchange sorts its errors into two kinds. A timeout returns false and keeps the connection. InvalidOperationException and System.IO.IOException show the message, call DisConnect and return false. A SocketException fits neither catch, so when the peer resets the connection it escapes to the caller. The second exchange, further down, has an inner try with a finally. Its existing catch shows the message and disconnects, but it also lets a SocketException through.

In the first path I am adding a SocketException catch that matches the IOException handling: show the message, disconnect, return false. A reset link is just as dead as one that fails on IO, and I am updating the comment to list socket errors. In the second path I am adding a catch that only returns false, so the finally still runs. Which exception each call raises probably depends on whether the stream or the socket notices first. The test should kill the simulator after connecting, then send two commands through each exchange. The first meets the closed link and the second meets the reset, and both must return false without throwing.